The pusher, slot and menu scenes come up missing values that their inspector would normally supply. Today these are patched in from code on every frame, and tests fake the rest by hand. That includes the VIP request parameter names, the slot and bomb effect prefabs, and the main camera's tag and position. The account flow's dialog close speed and page fade target are also set by hand in tests. Scenes should instead load with their inspector values already in place, the same way for the host and for tests. Tests should then exercise the real scene setup and not prop it up.

Right now SetInspectorValues does far more than its comment says. Its first job is to point the client at the local server: it sets serverAccessTypeAndroid to 0 and fills localServerURL if it is empty. Beyond that it reaches into whichever singletons exist and assigns scene-level values. It sets VIPManager's two request names, PotManager's pot shine, SlotManager's four effect transforms and PusherManager's bomb effect and sound. It also loads the skull coin, bomb, enemy-intro and skill cut-in prefabs to fill their burst and atlas references. The quest tests call it before every frame through Play. They also tag the "Main Camera" object and move it to 0 10 -14 by hand once the pusher scene is loaded.

This patching is the problem. The values belong to scenes and prefabs, but they are applied from the outside, every frame, guarded by "is it still null" checks. A value only appears once some later frame happens to run the patch, so a component's Start or first Update can see the empty field. The camera fix-up lives only in QuestTests, so the host never gets it. The scene registrations in Program already list, per object path, which components to attach. That list is the natural place to say what those components' fields hold.

So I am putting these values into the RegisterScene argument lists as strings of the form "Type.field = value", each placed right after the component it configures. VIPManager's request names go after vip_manager. PusherManager's bomb resources go after its typeof. SlotManager's four effects go after slot_manager. The camera's tag and local position go after "Main Camera". EngineHost will probably need to understand this form. It must tell such a string apart from an object path by the " = ", and convert each value to the field's type. For the slot fields that type is Transform, so a resource path must become the loaded prefab's transform. The tag is a plain string and the position is three numbers. That parsing needs a careful look on the host side.

After this, SetInspectorValues keeps only the server choice and URL, and its comment should say exactly that. The prefab-held references go out of it too (the skull coin's bomb, the skull bomb's blast and the two sprite atlases), and so does PotManager's pot shine. The prefab-held ones cannot be expressed as a scene object's field, so they need to come from the prefabs themselves or a similar loading path. That still needs checking, or those references will simply be null. The same goes for the account dialog's scale_out speed and the page's TweenColorObneren target, which the account test will stop setting.

On edge cases: the old code assigned only when a field was null. The new assignments should happen once, when the component is created, so there is nothing to overwrite. The camera used to be placed by world position and will now be placed by localPosition. These match only while "Main Camera" sits at the scene root, or under an untransformed parent, which I should confirm. Each of the removed loads for prefab-held references did GetComponent without checking for null, so a missing prefab threw. Whatever replaces them should fail just as visibly.

For tests, QuestTests.Play becomes a plain RunUntil, and StartQuest no longer touches the camera. If the pusher still reaches eSTATE_GAME within 600 frames, the registered values arrived in time. The account invite test should still get through the result dialog and reach friend_invite_bonus without the hand-set animation speed and fade colour. That confirms the prefabs now carry those values.